The end-to-end tests cannot yet drive sign-in or registration through the real screens. The test session always starts the app with no platform initializer, so the post-login tab pages cannot open in tests. Registering a test member also always sends no telephone number. We want tests that can sign in, restart and register by SMS or email, so these flows are covered before release.

Today the test session's Start builds a HostSession around new App(null), so nothing is registered ahead of the app's own container setup. Android's MainActivity passes an initializer, so the tests are not starting the app as a platform head does. Sign-in tests need to land on MainPage, whose tab keys may not all map to pages in the build yet. A platform initializer that registers blank ContentPages under those keys lets navigation succeed, and the app's later registrations replace them. I'm adding a settable Platform property on the session and passing it to App. The default stays null, so existing tests are unaffected. Restart probably goes through Start or a similar path, and it needs a look to confirm the same initializer carries over.

Register calls RegisterStepOne and RegisterStepTwo with a hard-coded null telephone. The SMS confirm path verifies against User.TelephoneNumber, so tests of that path need a member who has a number. I'll add an optional telephone parameter after storeAsSignedIn, defaulting to null, so current callers don't change, and pass it to both steps. Tests should check that email login lands on MainPage and that the session survives a restart. They should also check that a wrong code keeps the user on LoginConfirmPage with the error text and no current user, and that a malformed email stays on LoginByEmailPage.